Three things wired into the game never reach the device. Contacting support from the options screen only writes a log line, so players cannot see help, open a ticket or view their tickets. On Android the local notifications do nothing, so the bonus reminder and the "notifications at night" option have no effect. The sign-in and sharing tests build their own Facebook platform and call setup themselves, so they do not test what the game starts. Support requests should carry the player's id, name and build version, and bonus reminders should be scheduled and moved out of the night.

Right now `ZendeskManager` stores the client id and user name in `Auth`, and `ViewHelp`, `CreateTicket` and `ViewTickets` each call `Log.Info` and nothing else. `AndroidNotifications` is an empty subclass of `Default.DefaultNotifications`, so it keeps whatever the default `LocalEnabled`, `SetLocal` and `CancelAllLocal` do. That is probably "disabled, no-op", which would explain why the night option changes nothing on Android. The existing sign-in test calls `SocialPlatformsHelper.Init()` itself and creates its own `FacebookPlatformMobile` with `Init(null)`, so it never touches the instance the game creates.

I want each of these to call the device SDK wrappers. The support controller sets the identity with the client id as a string. It creates a request whose subject is formatted as "ID: {0} V. {1}" with the client id and `BuildInfo.Instance.Version`, and it shows the help centre or the request list. The Android notifications report local notifications as enabled and pass schedule and cancel-all to `LocalNotifications`. I am not adding more logging, because that would not give players anything. The wrappers also appear to record what they were asked to do (`SupportService.Requests`, `LocalNotifications.Scheduled`), so the tests can check real effects instead of log output.

The night-option test needs care. The bonus time comes from the profile's game clock, so the expected fire time is `DateTime.Now` plus `NextBonusTime - CurrentTime`. The test allows five seconds of slack before that time and none after it. `Single()` only holds if toggling the option cancels the earlier notification before it schedules a new one. With the option off, the fire hour must be 7 or later. A `finally` block resets the option so it cannot leak into other tests. For support, the test should check the requester id and name, that the subject contains the version, and that the request appears in the list of requests.

Other code has to change as well. `GameStart.Run` probably has to initialise the social platforms and expose the Facebook platform through `Core.FacebookPlatform`. `SharingHelper` needs one call that checks Facebook auth and posts the feed, so the test drops its separate `CheckFbAuth` and `PostFeed` steps. The test also asserts that the local Facebook user is not authenticated after `AuthAndLoadFriends`. I still need to check how the night option computes its shifted time.